Some profile picture loading paths never tell the caller when the picture is ready. The caller passes a callback but never gets the sprite back, so UI waiting on it stays blank. Every path should hand the loaded sprite to the callback, consistently.

In the profile-picture switch, one branch already invokes `callback?.Invoke(sprite)` after setting `imageSprite`. Two other paths do not. One is the branch near the top that caches `myProfilePic`. The other is the default case that calls `DownloadS3Image`. Both assign `myProfilePic` and `imageSprite` and then stop, so the caller's callback never fires. I'll add the same null-conditional invoke after `imageSprite` is set in both places. That keeps the order the same: internal state first, then notify.

The two `DownloadS3Image` calls for profile pictures also take two more trailing arguments, `false, true`. I still need to check the method signature to confirm what those optional parameters do. Probably they control caching or local save behaviour for profile pics. A test should request a profile picture through each branch and assert the callback gets the same sprite that ends up in `imageSprite`. It should also confirm that a null callback doesn't throw.